Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, but today it only reaches ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any class-specific members are left alone. Recursive deletion relies on calling DeleteChild(null) on a child being removed, so those leftover children are never cleared or marked deleted. Passing null should clear every member. Passing a specific object should still remove it only from the member that holds it.

Right now DeleteChild runs an if/else-if chain (or a series of ifs that each return). Every test starts with "objectToBeDeleted == null ||", so a null argument always satisfies the first test. Null is passed to ShortNameFragments.DeleteChild and then the chain stops. That makes the null checks on every later branch dead code. The comments in the current code even say that null is "passed on only to ShortNameFragments". It is easy to miss, though, because the method itself calls objectToBeDeleted.DeleteChild(null) on the target before marking it IsDeleted, and expects that call to clear the target's whole subtree.

The fix is to let null fall through all branches while keeping the single-match behaviour for a real object. I turn each else-if into a plain if, and in each branch I put "if (objectToBeDeleted != null) return" where there was an unconditional return or none at all. The last branch may keep its plain return, or in this file have none at all. I could add a separate null block that clears everything before the chain, but that would repeat every member a second time in a large set of similar classes. Keeping one chain keeps the null path and the object path in step, and a guard written the same way in every class is easy to apply everywhere. I also update the comments and the summary doc to say that null deletes every child.

Each class follows the same pattern, so the sibling classes need the same edit, including the ones with more members such as BlueprintPolicys, Namespaces or TimingClocks. One edge case is a non-null object that no member holds: it still matches nothing. A test should pin down that DeleteChild(null) leaves every single-valued property null and every collection empty. It should also check that deleting one specific child leaves the others in place. Finally, it should check that a grandchild reached through a nested member also ends up with IsDeleted set.